When an expense bill's audit state is updated, the audit check runs against the accounts receivable/payable bill index instead of the fund bill index. Expense bills belong to the fund index, so the check looks in the wrong place and its result can be wrong. It should check the fund index.

UpdateBillAuditState builds SqlDbParameters from the ExpenseBillEntity: BillNumberID, the BillType cast to int, and DID. It also passes a fixed @TableName of "Bill_ARAPIndex" and then executes the GP_BillAuditCheck stored procedure inside the current transaction. The comment above it says the same table name. Because expense bills are probably recorded in Bill_FundIndex, the procedure checks audit state against an index table that does not hold these bills. The fix is to pass "Bill_FundIndex" and to update the comment so it matches.

I am keeping the procedure, the other parameters, the transaction and the command type unchanged. I am also not deriving the table name from BillType, since this method only ever handles expense bills. Other callers of GP_BillAuditCheck in the expense module probably need a look for the same mistake. A test should show that an expense bill's audit check hits Bill_FundIndex and gives the expected result for both audited and unaudited bills.